In several middle-tier classes, the code that raises action flags writes them as `ActionClass.ActionBitField.Flag.X`. Inside these classes, `ActionClass` is also the name of an instance member (`this.ActionClass`). That makes the qualifier ambiguous. It resolves only as long as the compiler's type-versus-member rule happens to pick the nested flag type, and this is fragile with the surrounding work in progress. Every such flag reference, including pulse action flags, should resolve unambiguously to the nested enum types in `AC_MiddleTier.Impl`. The build must keep working, and runtime behaviour, meaning which flags each branch raises, must not change.

In this file, two methods share the same branch on `SysCtrl.ValleNor`. For `ZVAOptions` and `VesuviusA4401B` they raise `DSPChannelMeasTranslationConfig`. For `PNA8362C` they raise `DSPSendMeasurementConfigAction`. For `VesuviusAT89xx` they raise a combination of `SendStopSweep`, `SendStartSweep`, `ClearDataBuffer`, `SendMeasTranslationConfig` and `SendMeasurementConfig`. Then `this.ActionClass.SettingChanges()` runs. Every flag is spelled `ActionClass.ActionBitField.Flag.…`, and it is passed to `this.ActionClass.ActionFlag.SetOn`. So the same identifier, `ActionClass`, means the member on one side of the call and the type on the other.

That double meaning is the problem. C# lets a simple name that matches both a member and that member's type name be read as either. That only holds while the member's type really is the type named `ActionClass`. If that relationship shifts, `ActionClass.ActionBitField` becomes member access on an instance, and a nested type can't be reached that way. The related work elsewhere probably shifts it. Whether that is exactly what happens still needs a look at the member's declaration. Either way, the current spelling leans on a subtle lookup rule that a reader can't check at a glance.

I could rename the `ActionClass` member, or add a `using` alias for the flag enum at the top of each file. Renaming touches every use of the member across the project, far beyond the flag sites. An alias adds a new name per file that readers have to learn, and it can itself collide. The code already sits in `namespace AC_MiddleTier.Impl`, so writing `AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag` is the least invasive way to force type lookup. It reads the same in every file. I leave the `this.ActionClass.ActionFlag` member calls alone, because there the member is what's meant.

Every file with this pattern has to be treated the same way, not just this one. The other files include the ValleNor branches in a sibling class and `SetAppropriateActionWhenSwitching` and `SetRestartSweepAction`, with their long OR chains of `UpdateFreqList`, `SendFreqList`, `SendMeasConfig`, `SendFreqIndex`, `ReconfigureDataBuffer`, `SendIFGainRangingConfig`, `ResetAvgCount`, `UpdateRcvrFreqList` and `SendGenChannelConfig`. There is also the pulse path, where `ActionClass.PulseActionBitField.Flag.SendPulseConfig` has the same ambiguity and gets the same qualification. I should search the project for any remaining `ActionClass.ActionBitField` or `ActionClass.PulseActionBitField` written without the namespace, so that none is left to break later.

Edge cases are mostly about not changing meaning. Every flag name and every OR combination must stay exactly as it is. A dropped or swapped member in a multi-line chain would quietly change which configuration gets resent. Ordering also stays put. A comment in a related file says the DSP sync reset and `SettingChanges` must follow `SetOn`, and this edit leaves those calls and their order as they are. The comment about reflection and transmission traces binding tables also stays attached to the `VesuviusAT89xx` branch.

The main check is that the project compiles with the member and type sharing the name. Beyond that, a test should drive each ValleNor branch in both methods and assert the exact bit set on `ActionFlag` afterwards. It should do the same for the switching, restart-sweep and pulse paths, including that `SendPulseConfig` is raised on `PulseActionFlag`. The point is that the flag values are identical to before the requalification, so the edit can be trusted as purely a change of spelling.